In the main window's File menu, "Save" and "Save As" do each other's jobs. "Save As" silently overwrites the current file when a name is already known. "Save" always opens the file dialog. "Save As" is also listed above "Save", which is unusual. Save should overwrite a known file without asking and ask only when there is no name yet. Save As should always ask, and Save should come first in the menu. The misleading control names for the toolbar, status bar and firmware-selection menu items should also be cleaned up while this form is being touched.

Right now the form has two save handlers. SaveToolStripMenuItem_Click always goes through the save-file dialog. saveAsToolStripMenuItem_Click is documented as the quick path: with a known file name it overwrites without asking, and otherwise it falls back to SaveToolStripMenuItem_Click. The designer connects saveToolStripMenuItem to SaveToolStripMenuItem_Click and saveAsToolStripMenuItem to saveAsToolStripMenuItem_Click. The result is that the item labelled Save always prompts, and the item labelled Save As is the one that saves silently. The method names and the menu semantics are crossed, and the File menu also lists saveAsToolStripMenuItem before saveToolStripMenuItem.

The fix I prefer is to swap the bodies' names rather than rewire the designer to the other methods. After the swap, SaveToolStripMenuItem_Click is the quick-save with its dialog fallback, and saveAsToolStripMenuItem_Click is the dialog. The designer wiring stays name-to-name and correct, and each method's name describes what it does. The fallback call inside the quick-save has to point at saveAsToolStripMenuItem_Click. The doc comment that mentions the fallback needs the same update. Rewiring the events instead would leave a method named Save that behaves like Save As, which is how this confusion started.

The doc comment says the toolbar save button is also wired to the quick-save handler. I still need to check which method name the designer uses for saveToolStripButton. If it subscribes by the old name saveAsToolStripMenuItem_Click, it would silently become a Save As button after the rename. I will point it at SaveToolStripMenuItem_Click so the toolbar keeps its overwrite-without-asking behaviour. In the designer I will reorder the declarations, the fileMenu AddRange and the initialisation blocks so Save comes first. The MdiChildActivate enable/disable block only gets reordered to match; both items, the toolbar save and the write controls are still enabled or disabled together based on ActiveMdiChild.

While I am in this form, I will fix three oddly cased or misleading names. TToolBarToolStripMenuItem becomes toolBarToolStripMenuItem, sTatusBarToolStripMenuItem becomes statusBarToolStripMenuItem, and enableToolStripMenuItemSaveSettings becomes enableFirmwareSelectionToolStripMenuItem, because it toggles m_fSelectFirmwareEnabled and has nothing to do with saving settings. Their click handlers become ToolBarToolStripMenuItem_Click, StatusBarToolStripMenuItem_Click and enableFirmwareSelectionToolStripMenuItem_Click. The designer's Click subscriptions must follow. The startup code that sets the firmware item's Checked from the config also changes. The logic stays identical: toolStrip and statusStrip visibility follow the Checked state, and the firmware flag is written and persisted through CConfig.SetConfig.

One trap is that the designer calls resources.ApplyResources with the control name as the key prefix. Renaming a control without renaming its entries in the form's resource files would probably leave the menu items without their text or check settings. Since the form supports language switching, every localized resource file needs the keys for the three renamed items renamed as well. The CheckOnClick setting for the toggles is probably stored there too and must survive, because the firmware handler depends on Checked having already flipped when Click fires.

Some edge cases still need checking. Both save handlers keep their ActiveMdiChild null guard, which matters under Mono where the items can stay enabled after the last child closes. A test, or at least a manual check, should confirm several things. Save on a child with a known file name overwrites it without a dialog. Save on a new, unnamed child opens the dialog. Save As always opens the dialog. The toolbar save button behaves like Save. The File menu lists Save before Save As. Each renamed item still shows its localized text, the view toggles still hide and show the bars, and the firmware-selection check state persists across a restart.